When a deleted-record entry is inserted singly or in a batch with no GuidNo set, it keeps the all-zero Guid instead of getting a fresh one. Records with an unset GuidNo should get a new unique Guid, so entries stay distinct and duplicate detection works.

Right now the insert path tests `string.IsNullOrWhiteSpace(GuidNo.ToString())`. A Guid is a value type, and its string form is never blank, even for Guid.Empty, which prints as zeros and dashes. So the branch that assigns `Guid.NewGuid()` never runs, and an unset record goes to the database with the empty Guid. In the batch loop this has a further effect. The "not blank" check is always true, so every item, including empty-Guid ones, is looked up against `Silinen_Kayitlar` by GuidNo. A second unset item then matches the first and lands in ExistItems as an existing record.

The fix is to compare directly with `Guid.Empty`, both for assigning a new Guid and for deciding whether to check existing rows. Once an empty Guid is replaced just before that existence check, the check effectively always runs with a real Guid. The same broken pattern is probably in many model classes, so I'll fix them together. Tests should show that an empty GuidNo gets a new non-empty Guid, that a set one is kept, and that two unset items in a batch are not treated as existing.